Refreshing the folder tree in the file dialog does not actually rebuild it, so drive changes such as a newly inserted removable disk don't show up. Also, a drive whose contents can't be read can break building the drive list. The refresh should rebuild the drives and keep the user's current folder selected.

Right now the refresh path posts a dispatcher action that calls TreeViewItem_Expanded(this, new RoutedEventArgs()). The sender is the control itself, not a tree item, so it doesn't look like a real rebuild of anything. Any exception it throws is swallowed, so refresh quietly does nothing. I'd rather rebuild the tree from scratch. I'll remember FolderSelected, clear treeView.Items, add each item from CreateDisksItems() again, and then call SelectFolder with the saved path so the user stays where they were. Once the tree is rebuilt, a drive's children go back to the lazy "empty" marker only where IsDirectoryEmpty reports content, which is fine.

Rebuilding makes CreateDisksItems run on every refresh, so it has to hold up. IsDirectoryEmpty can probably throw on a drive that isn't ready or can't be accessed. I'll wrap that call so such a drive still appears, just without the expand marker. A test should cover refreshing with an unreadable drive present and check that the selection is kept afterwards.